The vehicle-lookup and valuation calls always go to a fixed production host, whatever endpoint is configured in the service options. This means test or staging setups can't be pointed at a different server, and the login and data calls can end up on different hosts. Both calls should use the same host as the configured endpoint. The login call should also keep returning a response the caller can inspect after the HTTP client library update.

Today the service logs in against `_options.endpoint`, which is configurable. The car-details-by-registration request and the quotation request in `Valutazione` each build a `RestClient` from a literal absolute URL instead. Changing the options therefore moves only the login. The data requests stay on the fixed host and use a token that may have been issued elsewhere. I want the scheme, host and port taken from the configured endpoint, with the existing relative paths kept as they are. `new Uri(_options.endpoint).GetLeftPart(UriPartial.Authority)` gives exactly that part and no trailing slash, so appending "/referential/..." or "/quotation/..." stays correct. It also throws away whatever path the login endpoint has. I prefer that to adding a second base-URL option, because the login host and the API host should not drift apart. If the endpoint is missing or malformed, constructing the `Uri` throws. That failure would happen inside the existing request code, and it probably needs a look to see how the surrounding error handling reports it.

The login helper currently returns `client.Post(request)`. With the updated RestSharp (the package change is elsewhere), `Post` probably throws on a non-success status instead of returning the response. The caller checks `loginResponse.Content` itself, so I switch to `ExecutePost` to keep getting a response object back.

Tests should configure a non-default endpoint with a path and check that both data requests target that authority with the expected paths. A failed login should still produce a response rather than an exception.